In the freedrive game type the checkpoint objects (Checkpoint, arrow, txt_time, txt_message) are hidden, but the game then fails: code that updates or sets the on-screen message still tries to reach txt_message. Freedrive should run cleanly with those objects hidden, with fuel pickups still working and no errors.

GameCore looks up txt_message and txt_message_center by name with GameObject.Find every frame in Update, and again in SetMessage and SetMessageCenter. Once freedrive hides txt_message, Find no longer returns it, so GetComponent is called on null. That probably breaks every Update and any pickup that posts a message. The fix is to look both objects up once in Awake and keep the references, since Awake runs before Start can hide anything. This follows the way EndlessCore keeps grp_end. The alternative is a null check before each use, but that drops the message state and spreads guards through the code. A kept reference still works on a hidden object, so setting its colour and text stays harmless.

The test should check that in checkpoint mode all four objects can be found and in freedrive none can. It should then drive for a while, drop a fuel canister on the car, and confirm that snd_fuel plays, the canister is gone, fuel is close to full, and Engine.errors is 0. In the test harness I also set the endless spawn distances (spawn_every_m, spawn_fuel_every_m), probably so that spawning during the long drive stays predictable.